Several local names in the overlay drawing and metadata handling code say the wrong thing, which makes the code hard to review. The route outline polygon is called `arrowPath1` here and `Points` elsewhere. The decoded metadata buffer is `data1`. The field holding the registered DriverResponse receiver is `_ResponseMessageParser`, although it parses nothing. Worst, in the out-of-bounds angle code the variable named for X holds the vertical offset, so the `Math.Atan2` call looks like its arguments are swapped. Please rename these so each name matches what it holds. Drawing, decoding and angles must stay exactly as they are.

The out-of-bounds marker code takes the first outline point of an object from `obj.m_shape[0]`. It subtracts 0.5 from `Value` and stores that in `endktmpAngleX`. It subtracts 0.5 from `Key` and stores that in `endktmpAngleY`. It then calls `Math.Atan2(endktmpAngleX, endktmpAngleY)`. `Atan2` takes y first, and the nearby comment treats `Key` as the horizontal coordinate: a point at (1.0, 0.5) gives atan2(0, 0.5) = 0°. So the maths is right and only the names are backwards. A reader who trusts the names sees atan2(x, y) and could "fix" it by swapping the arguments, which would silently reflect every marker angle about 45°. That is the real risk I want to remove.

I can either rename the variables or swap the arguments. Swapping the arguments would change behaviour, and the comment's worked example shows the current result is the intended one. So I rename. The `Value` offset becomes `centreOffsetY` and the `Key` offset becomes `centreOffsetX`. The call becomes `Math.Atan2(centreOffsetY, centreOffsetX)`, which reads naturally and computes the same value. The `Rad2Deg` conversion, the `Convert.ToInt32` rounding and the `finalAngle < 0` wrap to add 360 stay as they are. The order of the arguments is the one thing I must not get wrong here. I will check that each new name still takes its value from the same `m_shape[0]` member as before.

The other renames are simpler. The polygon returned by `FindNodes` for "Route" is the route's outline, not an arrow, so `arrowPath1` becomes `routeOutline`. Its stroke colour and the `shapes.Add` call stay the same. The other file that builds route primitives calls the same polygon `Points`, which reads like a point collection. I rename it to `routeOutline` too, so both drawing paths use one name. In the metadata handler, `data1` holds the bytes from `MetadataExtractor.GetVCData`, so `vcData` describes it. Both later uses need updating: the null check that drives the retry counter, and the argument to `vcdDec.decodePacket`. The retry threshold and the early return on a failed decode stay the same.

In the camera object class, `_ResponseMessageParser` holds the token returned by `EnvironmentManager.Instance.RegisterReceiver`. The parsing happens in `_ResponseHandler`. I rename the field to `_responseReceiver` and update the registration and both `UnRegisterReceiver` calls in the close and cleanup paths. Missing one would not compile, so the compiler catches it. I should still search the project for the old names, including reflection or string uses. That is unlikely for private members, but worth a look.

Since nothing should change at runtime, a test should pin the angle results rather than the names. A first outline point at (1.0, 0.5) should give 0°. A point at (0.5, 1.0) should give 90° under the current argument order. A point left of and above centre should produce a negative atan2 result that wraps into 0..359. If route outline drawing or the empty-packet retry path has coverage, it should pass unchanged.